A few places in the kiosk flow leave the customer stuck or looking at the wrong thing. If the customer picks the web as the photo source at the very start and then cancels, either at the service choice or at the service's own login, they get an empty screen with no way forward. Switching product categories, or reopening the photo browser, can leave stale items in the panel. Cancelling with nothing open behind should return to the photo-source choice, and the panels should always show exactly the list they were just given.

Right now ShowWebLoader takes no argument. If the LoadFromWeb dialog does not return true, the method just returns. If the customer backs out of the site itself, CancelWebloaderEvent only runs CloseInputScreens. That is fine when the source choice was opened over something else. But the switch that dispatches the source choice already has a canCancel value, and when it is false there is nothing behind to go back to, so the customer lands on a blank screen. ShowWebLoader needs to know that value.

So I pass canCancel into ShowWebLoader. When it is false, a declined dialog calls ShowLoadFromWhere(false) before returning. For the site, I add a second handler to CancelWebloaderEvent that does the same, subscribed after CloseInputScreens so the input screens are closed before the source choice comes back up. I don't want to reopen the choice every time: when canCancel is true, something is open behind, and a cancel should simply return to it.

The panels are the other problem. productPanel.SetMediaList, and photos.mediaPanel.SetMediaList on the photo side, probably hold on to entries when the new list overlaps what they already show. A category change or a reopened browser can then show leftovers. Fixing that inside SetMediaList would affect every caller, and those still need a look. The smaller step is to hand each panel an empty list of the right item type, VHPProductInfo or VHPObjectInfo, just before the real one, so it rebuilds from nothing. I also make ShowPhotosOrProducts public. The add-to-cart control's OK handler needs it: it clears Globals.CurrentTemplate, re-enables the button and calls it to send the customer on to the next product instead of leaving them on the confirmation. This fits with AllowLocalDrives now defaulting to false, since the hard-drive source has no browser behind it.

A test should check that cancelling either web step with canCancel false brings back the source choice, and that with canCancel true it does not. It should also check that a category switch shows only that category's products. The existing Commands defaults test should assert that AllowLocalDrives is false.